In the STL selection view model, loop counters carry meaningless names like index1 and index2. In the quality-for-all handler, one loop walks the STL selection list and the other walks the machine works, and it is hard to tell which is which. The same pattern shows up elsewhere in the view models as throwaway flag and num variables. I want these names to say what they count, and any redundant casts near them dropped, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

In OnQualityUpdatedForAll there are two nested loops. The outer one goes through STLSelectionList, and for each visible entry it sets MachiningQuality. The inner one runs a short from 1 up to and including Module.GlobalV.Mp.CountWorks() and fetches each work with SendWork. It then parses the number after "STL " in the entry's ID and writes Imp_Quality only to the work whose index equals that number. The two counters are named index1 and index2, so the comparison of index2 against stlNumber is easy to misread as being about the selection list. The call SendWork((short) index2) casts a value that is already a short. In the selection-changed path there is a second loop, index1, which skips the current index and deselects every other visible entry. That loop sits right next to a variable that is actually called index, which makes it worse. Further down, a loop that hides every entry before a new one is shown also uses index1.

I plan to rename these counters by what they are. The outer counter in the quality loop becomes selectionIndex and the inner one becomes workIndex. The deselection loop's counter becomes otherIndex, because its whole job is to be "not index". The hide-all loop is a plain one-line sweep, so a bare i is clear enough there. I considered going further: hoisting the ID parse out of the inner loop, or looking up the work directly by stlNumber instead of scanning all of them. That would change the evaluation order, and it would change what happens when the ID has no parseable number. Convert.ToInt32 would then throw at a different point, or even when CountWorks() is zero. So I keep this to names and the one redundant cast.

For edge cases, nothing about bounds should move. The inner loop still starts at 1 and uses <=, with both sides cast to int. The outer loops still use < Count. The deselection loop still calls Execute on each other visible entry and removes that same index from _currentlySelectedSTLs. The (short) cast I drop is an identity cast on a short, so overload resolution for SendWork is probably unaffected. I should still confirm it takes a short parameter. The same cleanup is happening in other view-model files, where one-shot flag booleans are inlined into their if conditions and num/Text become drillIndex and bd0FileName, so the naming style should stay consistent.

A test should pin down the behaviour rather than the names. With several STL entries visible and IDs like "STL 3", calling the quality handler should set MachiningQuality on each visible entry and set Imp_Quality only on the work with the matching index. Hidden entries should stay untouched. Selecting a collapsed entry should deselect the other visible ones and drop them from the current selection.